The front-end test classes still carry "Job N" numbering from the plan they were written against. It shows in the class summaries, such as "Jobs 4 to 6: the main menu…", and in standalone "// Job 5" comments. Those numbers mean nothing to a reader now. The tests should describe what they cover without the planning labels.

The summary on FrontEndMenuTests opens with "Jobs 4 to 6:". The tests below it are split by comments reading "// Job 5", "// Job 4" and "// Job 6", and those run out of order, so the numbers don't even follow the file. The test names already say what each test checks, such as PlayOnTheMainMenuLeadsToTheSaveSlotMenu and TheSoundSlidersSetTheVolumesLiveAndAreSavedOnLeaving. The job labels add nothing, and they point to a plan a reader can't see.

I could rename the job comments to section titles, but the class summary already lists the areas, so I'll drop the job comments. I'll keep the summary's description and strip only its prefix. The same labels appear in the sibling front-end classes: story, map, UI, the base FrontEndTest, which also says "Issue 7", and FrontEndTests. They should be cleaned the same way so no numbering remains. This only touches comments, so no behaviour changes and no test needs to change. A search for "Job " and "Issue 7" across the test sources afterwards should come back empty.